Importing plotter files and SVG drawings breaks on some inputs. In a plotter command, the Y coordinate is parsed by always chopping a fixed number of trailing characters, so lines ending differently (no carriage return, extra space) give wrong numbers or a parse failure. In SVG parsing, a group without an id attribute can crash the import. Both should load correctly.

In the plotter parser, the Y field after the comma is cut with Substring(0, Length - 2). That assumes the field always ends in exactly two terminator characters, as in "PU4000,2000;\r". If the line has only ";" because the carriage return was already stripped, the last digit is lost. If there is trailing whitespace, the leftover text makes ToSingle throw. A field shorter than two characters can even give a bad Substring length. I'll trim trailing ';', '\r' and ' ' instead, so any mix of those goes away and the digits stay. The divide by 40 is unchanged, so "PU4000,2000;\r" still gives 100, 50. A test should feed that line, the same line without "\r", and one with a trailing space, and get identical coordinates.

For SVG, layerarray is sized by counting "<g id=" occurrences, but an entry is written on every "</g>". So a plain "<g>" or "<g class=...>" pushes count past the end and throws IndexOutOfRange. Counting every "<g" would be fragile, since it also matches other tags and attribute orders. I'd rather grow the array with Array.Resize when count reaches its length. Any later code that loops over layerarray should probably be checked to confirm it uses count or the array's real length. A test should parse an SVG that mixes groups with and without ids and confirm no exception and one layer per group.